When the computer's own connection drops, for example a cable is pulled or Wi-Fi goes away, the VPN should not keep trying to reconnect blindly. It should wait until the real uplink returns and the server has let go of the old session. The rule for what counts as a physical uplink should stay the same one the main window already uses, not a second copy.

MainForm nests NetworkAdapterFilter as a private class with a Shared instance and IsPhysicalUplink, so only the form can ask which adapters are physical uplinks. The new recovery helper lives outside the form and has to capture the uplink adapter ids. Copying the filter would give two definitions that could drift apart, and moving it out of MainForm causes more churn than needed. So I make the nested class internal and keep its body as it is. I still need to check that AdapterId is at least internal. I also add a small ModernButton nested type, a Button with an internal Primary flag, probably so the custom-drawn login buttons can tell the primary action apart.

Tests should pin down the following. Capture joins the ids in ordinal order with ';' and returns empty when no adapter counts. ReceiptHoldRemaining returns 0 without a loss, 6000 for a loss 4000 ms ago, and is clamped to the range from 0 to the hold.